The response wrapper's AuthSource, Code, CVVResult and Text properties read their values through single-letter gateway accessors. Nobody can tell which field each one returns. That makes review hard and makes it easy to read the wrong field. The calls should name the field they return.

Right now the AuthSource, Code, CVVResult and Text getters call p(), r(), c() and t() on the underlying gateway object. Each call sits in a try/catch that turns PaymentGateway.EngineException into InPayDirectException. The short names collide across types. In this class, CVVResult has to cast obj to PaymentGateway.ChargeResponseData so that c() binds to the charge-response member and not the same-named one that backs AuthorizedAmount. The code leans on a comment and a cast to stay correct. The gateway accessors that all these wrappers share should get descriptive names instead.

Renaming on the gateway side means every caller has to move in the same pass. The other response wrappers call the same p(), r(), c() and t(), and so do the balance wrappers with their own letters. Any one left behind will stop compiling. I keep the ChargeResponseData cast and its comment on CVVResult so the member choice stays explicit. Whether the record type still has a clashing member needs a look. The exception wrapping stays as it is.

Tests should check that each property returns its intended field. CVVResult must not return the AuthorizedAmount value, and Code and Text must return the right strings. An EngineException should still surface as an InPayDirectException.